In the connection-string normalization switch, the local builder variables carry unclear one-letter names. The ODBC builder is `myO`, and the OLE DB builder is `myS`, which suggests SQL. The names should say which provider each builder serves, so the code is easier to read and maintain. Behaviour must not change.

Inside the ConnectionStringSelector region, the switch on m_connectiontype creates a connection string builder for the ODBC case and another for the OleDB case. When rValue is not empty, it assigns rValue to the builder's ConnectionString and reads the normalized string back into rValue. The logic is fine, but the builders are named myO and myS. The "S" is misleading beside a SQL case that follows, and neither name says which provider it is. I'll rename them to myOdbc and myOleDb so each matches its case label and builder type.

This is a pure rename, scoped to the case blocks. The references sit right after the declarations and are all updated together. I still need to check that no other myOdbc or myOleDb variable exists elsewhere in the enclosing switch scope, since C# shares one declaration space across case sections. I'll also keep the tab-aligned assignment style. No new test is needed. Existing tests of connection-string normalization for ODBC and OLE DB should pass unchanged.